Several pages check whether the signed-in user may open them only on the first load. Later postbacks from the same page, such as button clicks and saves, run with no permission check at all. Every request to these pages should be refused the same way, by going to /noautorizado.aspx, whenever the user lacks access.

Today this page's Page_Load reads the user id from Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath, but only inside the !IsPostBack branch. A postback skips that branch, so the event handlers that run after Page_Load never meet the check. That holds even if access was revoked, or the session was lost and Convert.ToInt32 yields 0. The fix is to run the check at the top of Page_Load, before the IsPostBack test. The first-load work, meaning LlenarTabla when the "id" query value is present, stays inside the branch.

I could build a shared base page or a module, but each page already carries its own copy of this check. Moving it in place keeps the change small and uniform. The same move is needed in the other pages that use this pattern. By default Response.Redirect ends the response, so the handlers should not run after the redirect, though that is worth confirming. Tests should show three things. A postback from a user without access lands on /noautorizado.aspx. An allowed user's postback still works. LlenarTabla still runs only on the first load.